The consumption-composition form cannot serve everything the consumption actions now ask of it. When a unit price is changed on one labour/material/machine row, later rows with the same code should take the same price. Editing a row should mark the document as modified and record pending changes in the workspace. Actions also need three things from the form: a way to look materials and prices up by code in the information-price library, the catalog of the item on display, and a way to narrow the grid to matching rows.

The form already holds the consumption list (HLList), the displayed item (XmItem), a Workspace, and a RefreshData path that rebinds gridViewEngineeringConsumption. The consumption actions are moving off their old helper. One already calls base.View.SyncDjToNext(hl) after a DGZJValue edit. Other code probably expects to reach a price service, memento and flag setters, and catalog filtering through the view. Today the form offers none of these, so the actions cannot compile against it.

The price push goes onto the form itself. SyncDjToNext finds the edited row's index in HLList and copies DJ to every later row with the same BH. Only rows after the edited one change, not earlier ones, so an edit flows downward like a fill. I snapshot the matches with ToList before assigning, so the DJ setters cannot disturb the sequence being enumerated. If HLList is null, or the row is not in it (IndexOf below zero), I do nothing.

SetFlag marks Workspace.Document.IsModified and guards against a missing workspace or document. SetMemento casts to DocumentWorkspace and sets History.IsDirty. Its return value is inverted on purpose: with no DocumentWorkspace it returns true, meaning "don't recalc", and false once the dirty state is recorded. Callers must read it that way.

For prices I add HardPriceService. It hands back a new XxjDataCache as the IJjDataCache, so lookups go to the information-price library by code, and HLItemHelper can take that service directly. I also add a small ConsumeCatalogData wrapper, returned by Data_Catalog. It exposes ActiveCatalog as XmItem's Catalog, or null when no item is shown. Its DoFilterAction falls back to RefreshData when the filter is null, and otherwise binds the filtered HLList through BandHelper.Band. I keep this in its own class rather than piling more members onto the form, so catalog filtering stays separate from grid refresh. It does reach gridViewEngineeringConsumption, BandHelper and RefreshData from outside the form, so I still need to check that those members are reachable from that class. The new usings for System, System.Linq and the DataCache namespace come with this.

Tests should cover these cases:
- Editing a middle row pushes DJ only to later rows with the same BH.
- A row missing from the list changes nothing.
- SetMemento returns true with no DocumentWorkspace, and false with History.IsDirty set when there is one.
- A null filter refreshes the whole list.
- ActiveCatalog is null when no item is shown.